Playback view events sent to the discovery service carry no action type today, so the backend cannot tell live viewing apart from on-demand viewing. Both the started-view and progress-view events should report whether the asset is a live event or VOD. This lets analytics and recommendations treat the two kinds of viewing separately.

Right now both discovery calls pass null where the action type belongs. That goes for PostStartedViewEvent when a view begins and for PostProgressViewEvent in EndSpan. Every event therefore looks the same regardless of what is playing. The asset already exposes isLiveEvent, so I can derive the type locally. A small private helper will return CD_ACTION_TYPE.LIVE when isLiveEvent is true and CD_ACTION_TYPE.VOD otherwise. Both call sites then use that helper, so the two events always agree and the rule sits in one place.

Falling back to VOD for anything not flagged live seems reasonable. Probably every non-live asset in this player is on-demand. The parameter type also needs checking: it may need to change from string or a nullable to CD_ACTION_TYPE, and the enum needs LIVE and VOD members. Any other callers have to be updated to match. A test should pin down that a live asset sends LIVE on both the started and progress events, and that a non-live asset sends VOD on both, never null.